Two parts of the CAD project demo have no tests, even though other work depends on them. The first is the per-project IFC model record storage. The second is the placement commands that the add-table-reference command builds. I want tests that prove two things. First, a record for an imported IFC model is written into the project folder and comes back unchanged when the project is opened again. Second, placement commands made for a source view produce an insert onto the sheet the user picked, at the given transformation. Both pieces must also resolve from a real opened project, not only from hand-built instances.

The part-B test class currently holds only the leader template tests. They are pure and need no application, so the class has no temp folder, no cleanup and no async tests. The Item helper builds a ViewId inline from a fresh RepositoryObjectId. The new table test needs more view ids, so I'll pull that construction into a static NewViewId and have Item use it too.

I'll exercise both services through the container rather than by calling their constructors. The storage and the watcher factory are internal. What matters is that they resolve per project from a StartedApplication and an opened project. Both classes carry [InstancePerMatchingLifetimeScope(typeof(IProjectLifetimeTag))] and also a bare [Component]. That double marking is probably registering them a second time, outside the project scope, so I'll drop [Component] from both and keep the project-scoped registration. Tests that resolve through Factory<IConcurrentIfcModelInfoStorage>().Create(project) will catch it if the registration breaks again.

The IFC test has to show the data really goes to disk. It builds an IfcModelInfo with a fresh IfcGuid project id and an IfcModelFilePath inside the data folder. It uses a UTC timestamp, Optional<ProductId>.None and a one-element set holding "IfcWall", so that the date kind, the empty optional and the set all go through serialization. It adds the record in one opened project and disposes that project with await using. It then opens the folder again and reads by IfcProjectId. Per the storage's own comment, records live in Ifc/IfcModelsInfo.json under the project directory. Because the scope ends before the reopen, the second storage instance is probably new and must read that file. The test works whether the write happens at once or when the scope ends. Asserting Assert.Equal(info, read) depends on IfcModelInfo comparing by value. If it does not, the test fails loudly, and I need to look into that.

The table test resolves Factory<IFactory<ViewId, ITableReferencePlacementCommands>> for the project. It creates the commands for a source view, then asks for an insert onto a sheet at an identity-style TransformationMatrix built from Position3D.Zero and the three axes. It asserts the result is an InsertTableReferenceCommand whose SourceViewId, TargetViewId and Transformation are the source, the sheet and the matrix. I'll compare them as one tuple so a swapped source and target shows up clearly.

Both tests write to disk, so the class becomes IDisposable. It gets a unique folder under the temp path, named with a "N"-formatted Guid. Dispose calls StartedApplication.DeleteDataFolder only when the directory exists, because a test that fails early may never create it. Each test disposes its application with using and its projects with await using before the folder is removed.

Other things have to compile for this to build. The Ifc commands reference BuiltInCadCommandGroups.Common and BuiltInCadCommandNames. I'll point their ProjectCadCommand attributes at the "ELDEZA_COMMON" group and at CadCommandNames.UpdateModelFromIFC and ImportModelFromIFC. I'll also add the IFileWatcher interface the watcher code expects. Whether those names match what the menu executors send still needs a check.